When the current scrip exists but has no ScripInfo, the order-entry code throws a null reference while it works out the trade description text. It should instead fall back to the non-option description, so the screen keeps working for scrips whose details are not loaded.

The check that sets MppInfoText reads CurrentScrip?.ScripInfo.OptionType and compares it to "CE" and "PE". The null-conditional only guards CurrentScrip. If CurrentScrip is non-null but its ScripInfo is null, .OptionType dereferences null and throws. The existing comment above the check already says this. A scrip whose info has not been populated is a plausible state, and it should not take down the order-entry flow.

The smallest fix is to add a second null-conditional on ScripInfo in both comparisons. Then either missing link makes the whole expression null, and null compares unequal to "CE" and "PE". Control falls to the else branch and calls GetTradeDescription(false, selectedTransType), the same outcome as a null scrip today. I'd rather not add a separate early null check, since the else branch already handles the non-option case. I'll rewrite the comment to match. A test should set a scrip with null ScripInfo and expect the non-option description with no exception. It should also check that CE and PE scrips still get the option description.